The boot test only checks that the game gets from the logo to the main menu, bumps the boot counter, writes a save file, initialises progression and raises no exceptions. Most of what boot sets up is never checked. That includes the store, the data catalogues (planet systems, stages, units, enemies, universe info, rewards), saving and loading, the level loader, the object pool and audio. A regression in any of them would still pass. I want tests that pin down how each of these behaves after boot, including the failure paths that only show up as log messages.

Today there is a single fact, BootsFromTheLogoToTheMainMenu. It calls Game.Boot and checks the BootUpCount pref, the existence of PData.pds under Game.DataPath, ProgressionManager being initialised and Game.Errors being empty. The harness's log hook only records entries of type LogType.Exception. Any behaviour that shows itself through an ordinary log line is invisible to a test: a corrupt save being reported, or the pool refusing an unknown tag or item name. So the first thing I need is for the harness to keep every log line. It should add each text to a list alongside the existing error capture and clear that list in Boot next to Errors. That way each boot starts clean and a later assertion cannot pick up a message from an earlier boot.

I'll strengthen the existing test rather than duplicate it. It should also assert that Game.Scene is "Scene_Main_Menu" and that the Soomla store singleton reports storeInitialized, so its name becomes one about booting through every manager. Boot already waits for the main menu and the loader's isLoadComplete, so these checks only tighten what "booted" means.

For the catalogues, a data-driven test is enough. It checks the three planetary system IDs in order, the stage property count for HestiaS1, that tut101 is single-difficulty, the unit count, a non-null enemy for level 39 and a zero value for enemy level 42. It also checks that rewards for HestiaS1 on Hard are non-empty. The lookups with "nope" matter as much as the hits, because I want missing keys to come back null rather than throw. These numbers come from the shipped data, so the test will need updating when the data legitimately changes. I accept that cost.

The save test relies on Boot's freshSave flag. When it is false and DataPath is already set, the same directory is reused. I can mark tut101 complete on Normal, reboot and expect it to persist. Then I overwrite PData.pds with junk and reboot. I expect a log starting with "Error loading save file!" and the stage no longer complete. A third reboot must not log that error again. That is the important edge: the corrupt file has to be replaced, not just tolerated on every boot.

The level loader test grabs the MainMenu object, takes a pooled PopUpInfo and finds the LevelLoading screen. It forces Time.timeScale to 0 first. Asking for the splash screen and running a second should leave the menu in place with time scale back at 1. Asking for the main menu should show the loading screen within a quarter second. RunUntil then confirms the old menu is destroyed, the loading screen hides, a new MainMenu exists and the pooled pop-up was returned, all without exceptions. The pool test checks single-item exhaustion (a second get returns null) and that returning the same object twice is harmless. After a second the object should be inactive and handed back as the same instance. It also checks that bad tag and item names log "Tag Name does not exist" and "Item Name does not exist".

Audio gets the same treatment. After boot, the menu music source with a clip named "MainMenu" should be playing. PlayAudioClip("ui_select") should return a playing source tracked in playingSources. After two seconds that source should have stopped and be back in audioSourcePool, and an unknown clip should return null. Those return-to-pool timings are the parts most likely to regress silently.